On the volume analysis settings screen, choosing "colouring by delta" for the background shows the delta colour settings, but they appear without their captions. The buy and sell colour labels are blank. The pair's colour pickers seem to clear their texts when they are filled in again. Any setting that a relation shows again after a change should look as it does when the screen first opens, with its editor filled in and its texts in place. Without this, users cannot tell which colour is which.

Today `Relate` runs each dependent setting's `RelationDelegate`. It does this once on showing, with `changed` null, and again after an edit, for the changed parent. When the delegate answers true, it calls `dependent.Update()`, and then `Follow` walks the controllers to set `Visible` and `Enabled` from the setting items. `Update` refills the editor, and for a colour pair the pickers blank their texts as they are filled in. Nothing puts the texts back afterwards. That is why switching the background to colouring by delta leaves the buy and sell colour labels empty.

I want to re-localize exactly those editors whose setting a relation showed again. I will not re-localize every editor on every change. That would redo texts needlessly and could disturb editors the user is not touching. The cleanest path is to remember each dependent in a set when `Relate` updates it, so the class gets a HashSet of reshown items alongside `waiting` and `groupsShown`. `Follow` already visits every editor, nested ones inside groups included, so it can pick those up. When `Follow` finds an editor whose `SettingItem` is in the set, it removes it and calls `editor.Localize()`. Removing the item keeps the set from growing and keeps a later pass from localizing again. If a reshown item has no editor, it stays in the set and is simply removed the next time one turns up. I localize after `Visible` and `Enabled` are set, so the texts land on the editor's final state. I need to check that `Localize` on a group controller does not also reset its children in some unwanted way.

The doc comments on `Relate` and `Follow` need updating to say this. A test should open the settings screen for the chart's volume analysis renderers set. It should pick ColoringByDelta in the background selector, then assert that a visible element with the text "BuyColorLabel" exists.